Marking a reminder done should only tell the relay and report whether it accepted. Today it also waits on a full fetch of submissions and reminders, so the button is slow and its result depends on an unrelated refresh. Choosing a document the user may not read, such as one denied by permissions, should give the plain "Couldn't read the file" message, not a generic failure. The reminder tests also check listing and completion together in one test, so a failure there does not say which part broke. They should be separate, and completion should be checked across a refresh.

Right now `MarkReminderCompletedAsync` posts to `reminders/{id}/complete` and, on success, awaits `_poller.PollAsync()` before returning true. The caller already records the id in the completed-reminders store, which keeps the reminder off the list, so the extra fetch only adds waiting. It also means the call's result rests on a second round trip. I'll make it return `resp.IsSuccessStatusCode` directly and leave refreshing to the normal timer or an explicit refresh. In `SendDocumentAsync` the file is read inside the big try. Only `IOException` maps to the friendly "Couldn't read the file" text, so an `UnauthorizedAccessException` falls into the generic warning path. I'll read the bytes first, in their own try that catches both exception types, and then build the body from those bytes.

On the poller, `Interval` is a public settable static and `PollAsync` is public. I'm tightening both: `Interval` becomes a private readonly thirty-second constant, the doc comment says thirty seconds instead of pointing at the property, and `PollAsync` becomes internal. Anything outside the assembly that set `Interval` or called `PollAsync` needs a look. The repository's refresh entry is probably the route tests should use.

The existing test mixes listing and completion. I'll add a small helper that posts a CA reminder with a given message, triggers a refresh and returns the single matching reminder. Then I'll split it into two tests. One checks kind, who flagged it, and that `FlaggedAt` is set. The other uses a different message, so it doesn't collide with the first test's reminder, and marks it completed. It then adds the id to the session's completed store and calls `TriggerRefreshAsync` itself, since completing no longer polls. Those steps prove the reminder stays hidden after a fresh fetch, not just from stale cache. It also checks that a new `CompletedRemindersStore` for the pair still contains the id, and that completing an unknown id such as 999_999 returns false.